Asking the device for a user's log with `GetGeneratLog` hangs indefinitely when that user has no template for finger 0. The call should return promptly instead of looping forever, so syncing a terminal with such users never locks up.

The test fixture's "users" terminal holds user 3, who has no finger 0 template. That user does not appear in the `GetAllUserInfo(client, 1)` output, which lists only users 1 and 2. Calling `GetGeneratLog(client, 1, "3")` on that terminal never completes. I suspect the manipulator keeps retrying or iterating while it waits for a finger 0 template that never arrives. I need to read `GetGeneratLog` in the manipulator to confirm the exact cause. The fix probably belongs there: treat a missing template as a terminating condition rather than something to keep polling for. A blanket timeout would only mask the bug.

For the test, I reuse the same connected client so the device state matches the user listing already asserted. I run `GetGeneratLog` inside `Task.Run` and require `Wait(5000)` to return true. That pins down termination without hanging the test suite if the bug regresses. This needs a `System.Threading.Tasks` import. It checks only that the call finishes, not its result.